The new back-office tests need to insert and update products that carry a spec table, but the test database helper has no way to set up a shop site with a product channel type and a spec field. Every test would have to hand-build that setup.

The test helper class can insert a channel for a given site and type id, with the type id defaulting to 1. It has nothing that creates the web site itself, a product-enabled channel type, or that type's product field configuration. The product tests build a Product with SpecData as serialized SKU rows. To insert and update such products, the type needs a spec field in its config. I want one helper that returns the web id, the type id and a channel, so each test can destructure the three values in a single line.

For the fields, I take the default config list from ProductConfigManager.GetConfigList for the new type and append a TextArea field named SpecData. It gets a minimum length of 1 and the message "请填写规格". Then I insert the whole list via ProductConfigServices. I am building on the defaults rather than listing every field by hand, so the setup follows whatever the manager treats as standard. I still need to confirm that GetConfigList returns fresh, unsaved defaults for a type with no stored config. The Pid 1200 is a guess at the grouping and needs a check against the existing field ids. Tests should pin down that a product with a valid spec table inserts and updates, and that an empty spec is rejected with that message.